In the DALMERO Windows application, the additional-info fields defined by LandaTec field sets do not show up as editable controls on detail views. Only the shared LandaTec module is registered, not its WinForms-specific module. The desktop client should register and use the LandaTec WinForms module, so that its Windows-side views and controls work.

Today the Windows application registers LandaTec.Module.LandaTecModule alongside OmegaSecurity.Win, OmegaLicensing, OmegaConfigurationServerUtils and DorriTia. This pulls in only the platform-agnostic LandaTec module. Windows-side pieces never get loaded. That includes the AdditionalInfoSourceVC controller, which adds "AI_"-prefixed ControlDetailItems hosting FieldHolderControlDetailItem for each field of an AdditionalInfoFieldSet. The fix is to register LandaTec.Module.Win.LandaTecWindowsFormsModule in its place. This follows the existing pattern, since OmegaSecurity already registers its Win variant here.

I am swapping rather than adding both. The Win module probably declares the base LandaTecModule as a required module, so XAF resolves it anyway, but I should confirm that in the Win module's constructor. If it doesn't, business types would drop out of the app. The DALMERO.Win project also needs a project reference to the LandaTec Win assembly. A test should pin down two things: the base LandaTec types are still present in the application model, and a detail view with an additional-info field set shows one "AI_" item per field.